The `driverProps` namespace import is being dropped across the codebase. This component relies on it only for the unqualified `Chain` name. Once the import goes, `Chain` must still clearly mean `via.motion.Chain`, so the file keeps compiling and keeps fetching the right component.

The file imports `driverProps`, `via` and `via.motion`. It declares `private Chain Chain` and fills it in `doAwake` with `GameObject.getComponent<Chain>()`. With both `driverProps` and `via.motion` open, the short name `Chain` depends on which namespace offers it. That is fragile, and probably ambiguous if `driverProps` also defines a `Chain`. Other files are dropping `using driverProps` too, so this file should follow.

I'll remove the import and write the field type and the generic argument as `via.motion.Chain` in full. I'm not relying on the bare name resolving through `using via.motion`. Spelling it out makes the intent clear even if another namespace brought in later adds a `Chain`.

The field name `Chain` stays the same, so any later uses of the field in this class still compile. I still need to check that nothing else in this file used a `driverProps` type. I'll also check that `RagdollProps`, `ObjectEffectManager` and `TimeLineKickerContainer` still resolve without that import. A build is the real test. At runtime, `doAwake` should still fetch the `via.motion.Chain` component.